In the level-up popup, pressing close more than once (or close being triggered again while the fade-out is still running) starts overlapping fade-out tweens. The end callback can then run repeatedly. Closing should happen exactly once per time the popup is shown.

Right now `OnClose` unconditionally starts a `DOTween.To` that fades `_cg.alpha` to 0 over 0.2 seconds. In its `OnComplete` it calls `_onEnd` when that is set. Nothing stops a second call during that window, so each extra click queues another tween and another completion. Anything hooked to `_onEnd` can therefore fire more than once. I'll add a `_bClosing` flag: `OnClose` returns early when it is set and sets it otherwise. I reset it in `OnEnable`, because the popup is probably reused by being re-enabled, and a stale flag would otherwise block the next close.

Disabling the close button's interactable state would also work, but `OnClose` may be called from more than one place. A guard inside the method covers every caller. A test should check that two rapid `OnClose` calls invoke `_onEnd` only once, and that closing still works after the object is re-enabled.